The session test for the Cor debugger checks that a step into de-optimizes the called methods and that a smart step into is decided by its handler. It does this by resolving the step listener and step handler collections straight from the session's components. Stepping is now driven by the session's stepper, which owns its listeners and handlers. The test should check the collections that the stepper actually uses, so it covers the real stepping path.

Today the test asks session.GetComponent for IEnumerable of IStepListener and IStepHandler, typed over ICorThread, CorStepContext and CorAfterStepState. It then asserts that DeOptimizeCallingMethodStepListener and CorSmartStepIntoHandler are among them. That only proves the container can produce them. CorStepper now gets injected Listeners, AdditionalSteppers and Handlers. Its Step method tells the listeners before a step into, over or out. StepComplete, reached from the runtime event processor, runs the handlers highest priority first. So the collections that matter are the ones held by session.Stepper. If injection into CorStepper failed, the current assertions would still pass.

I'll replace both assertions with Assert.Contains over session.Stepper.Listeners and session.Stepper.Handlers, and drop the long generic type spellings. I'll also update the comment so it says the de-optimizer runs before a step into and the smart-step handler decides after each step. The other checks stay as they are: evaluator, hot-reload breakpoint handler and tasks view. AdditionalSteppers could get a similar check, but I'm not sure which implementations are registered, so I'll leave it out for now.